Measurement gating and thresholds do not follow the screen rulers. Gating between the time rulers lands on the wrong samples. Measurements also ignore the signal ruler the user places on a channel as a threshold. Gated windows should match the ruler positions, and each measured channel should use its first signal ruler as its level while that ruler is on.

Today, when the second time ruler is active and dt is positive, the view model turns ruler positions into sample indices. It subtracts buffer.TriggerTime, divides by dt and adds buffer.TriggerIndex. That treats the ruler values as times relative to the trigger. The time rulers are seconds from the start of the buffer, so the trigger offset is applied twice and the window shifts. The fix is simply First / dt and Second / dt, rounded. An index can still fall outside the sample range, for example when a ruler sits past the end of the capture. ProcessCapture probably already clamps, but that needs a look.

Before ProcessCapture runs, I also set each measurement's RulerLevel. It comes from rulers.SignalRulersOf(m.ChannelIndex) and uses r.First only when the pair exists and IsFirstActive is set. Otherwise it is null, so measurements fall back to their own level. I reset it on every capture so that turning a ruler off takes effect at once.

Tests should pin down three things. The start and end indices for known ruler times. That a non-zero trigger time no longer moves the window. And that RulerLevel goes null when the ruler is off.